The activity export has no test for activities dated after today. Such an activity should become an Outlook appointment from 08:00 to 09:00 on its own day, whatever time of day it carries. That rule needs a test so later changes cannot quietly break it.

The existing tests capture console output from exporting an activity through IExportActivityTask and check fields such as the body text. None of them covers an activity whose StartDate falls on a later day. I believe the export already turns such an activity into an appointment starting at eight on that date and lasting one hour, but I still need to check that in the export code rather than assume it. I am only adding a test, not changing behaviour.

The test saves a client with TestSetup.Save and builds an activity for tomorrow at 14:30. Using tomorrow keeps it clear of any handling for today's activities. The half-past-two time shows that the time of day is replaced, not kept or rounded. The assertion checks "Start:" and "End:" in the output, formatted as yyyy-MM-dd HH:mm, against tomorrow at 08:00 and 09:00. Subject and empty text only fill in required fields. One risk is that the test could fail if it runs across midnight, since it reads DateTime.Today separately from the code under test.